Ore deposits such as stone mines report a harvest value of zero. They have no harvest items, only what mining drops. Their worth should instead reflect the mined yield, so that anything valuing plants by harvest treats rocks as worth something instead of nothing.

GetHarvestValue returns 0 whenever def.Harvest or def.Harvest.HarvestItems is null. Otherwise it sums Count × Rate over HarvestItems and scales the total by harvest progress, or uses full value when GrowDisable is set. Mines have no harvest items. What you get by mining them, for example Item_Rock from Plant_StoneMine, is probably listed in def.Harvest.DropItems. So every mine comes out as zero. I will pick the list by kind. When def.Plant is non-null and its Kind is g_emPlantKind.Mine, I use DropItems. Otherwise I use HarvestItems. A null def.Harvest still yields 0. I prefer this to merging both lists for every plant, because trees and crops would then count their felling drops twice.

In another spot, the random-progress setup reads plant.def.Harvest.HarvestItems without checking def.Harvest for null. That needs the same guard. A test should show that a stone mine has a positive harvest value and that a plant with no Harvest still returns 0 without throwing.